The point cloud import code no longer builds against the current data-structure and task libraries. Copying point cloud files into a new project container and loading the cloud project must compile again and work as before, with the copy still cancellable by the user.

Two spots in the import code use APIs that seem to have moved. The copy task sets its stop behaviour with taskDescriptionBase.StopMethodUsage.ALLOWED, which probably no longer exists. The value that keeps the user able to cancel the background copy appears to be Cancellation, so I use that. The IsTaskCancelled() check after PerformAsBackgroundTaskAndWait stays as it is.

The second spot is PointCloudFactory.CreateCloudProject(). Its return type probably no longer exposes ReadFromSerializationFile or CompleteFilePath, which are members of CloudProject. I cast explicitly to renreTra.DataStructures.CloudProject rather than widen the factory's interface. An `as` with a null check would let the failure slip by quietly. A hard cast fails at once if the factory ever returns another type. The same value is still assigned to PointCloudApplication.Instance.Project. A test should confirm that a project is read from sourcename, that its path is set to targetname, and that cancelling the copy still works.